The ThinShare property page misbehaves in several ways. When it is built from the dashboard, its commands fail because the worker needs the root control, which only the other constructor sets. The background worker reads the check box and writes the printer-count label from its own thread. A failed command is silently treated as a success. Applying to printers always uses the unapplied check-box value, whatever the caller asks for. The page should work from either constructor, touch its controls only on the console's thread, keep itself dirty after a failed write, and honour the caller's choice of value.

Today the page has two constructors. The one that takes PrintControl stores it in m_TPPrintControl2 and never assigns m_RootControl. The worker calls m_RootControl.IsAdministrator() for commands 2, 3 and 4, so on a page built that way it throws on the worker thread. The completion handler never looks at e.Error. It still runs its switch and closes the progress dialog, so nothing tells anyone the work didn't happen. The simplest fix is to assign m_RootControl = PrintControl in that constructor as well, the same way the spooler and tracking pages will. I also need to reword the comment in the other constructor, since it will no longer be the only one that sets m_RootControl.

The second problem is thread affinity. OnBackgroundWorker_DoWork fetches Control as TPThinShareFlagsControl and reads ThinShareStatus, which reads the check box. For commands 3 and 4 it assigns AppliedToPrinterCount, which writes a label. Both happen off the console's thread. I could marshal these calls with Invoke from the worker, but that would block the worker on the UI thread while the modal progress dialog is up. It is cleaner to keep the worker away from the control entirely. Async_ApplyThinShareSetting and Async_ApplyThinShareSettingToPrinters run on the console's thread, so they can capture the check-box value into a new field, m_ThinShareStatus, before PostWork. The worker then returns the printer count through e.Result, and RunWorkerCompleted, which runs on the UI thread, assigns it to the label for cases 3 and 4. That also removes the old "no completion step" comment for those commands.

Once the completion handler reads e.Result, it must check e.Error first. When the worker has thrown, e.Result throws too. So I put an early branch at the top: if e.Error is set, log it at Error level, set the dialog's result so it closes, and return. This also means case 2 never reaches Dirty = false after a failed write, so the page stays dirty and the user's edit isn't lost. Case 1's refresh is skipped on failure too, and that seems right.

Async_ApplyThinShareSettingToPrinters takes applyVirtualValue, yet it always posts command 4, which uses the unapplied check-box value. Command 3 already exists in the worker and reads the server's stored setting through GetThinShareSettings, but nothing ever reaches it. I'll post 4 when applyVirtualValue is true and 3 otherwise. Capturing m_ThinShareStatus for command 3 is harmless. I still need to check the non-administrator branch for 3 and 4. If it doesn't throw, e.Result stays null there, and the new cast in the completion handler would fail. That branch needs a look before I rely on it.

PostWork shows a new progress dialog and worker each time and never releases them, so I'll dispose both after ShowDialog returns. The spooler page gets the same treatment for its dialog. That page, along with the tracking page, also gains the missing m_RootControl assignment and starts handling its own failure cases.

A test should build this page with the dashboard constructor and run the apply and apply-to-printers paths on the console thread. It should pin down that the progress dialog closes instead of hanging, and that the printer-count label is filled in from the completion handler. It should check that applyVirtualValue false uses the server's stored setting, not the check box. It should also force a worker failure and confirm the page stays dirty. The new dashboard test for the spooler and tracking pages is a good pattern to follow.